After the intro, mission 1 (an ambulance mission on Pro) never properly starts: the level clock and heart do not run, and finishing it does not give a score or open mission 2. It should play like mission 0, so players can move on.

In MissionSystem, the per-frame start-up for mission 0 is in place. For a level in phase 1, though, nothing probably sets levelStarted, moveCars or a level time once the intro ends, so the clock and heart stay idle. I'll add a one-time branch for currentLevelPhase == 1, guarded by updateOnce like the existing start block. It starts the level, sets levelTime to 1, sets that level's entry in levelTimes to 200, and marks the ambulance levels 1, 3 and 8 through isAmbulance. This follows the shape the code already uses rather than adding a separate start path. Whether other missions need more still needs a look.

The test in CityTests should pin down the whole path. With isPro and currentLevel 1, after 60 frames lblLevelTime reads "3" and a heart is on. Entering the LevelEndTrigger, then 200 frames, stores (200+2)*20+50 = 4090 as level2Score. Paging to the next mission then shows "RUSH HOUR" with sprtLock hidden, and no exceptions occur.